The Android UI tests repeat the same few steps across several test classes. These are opening a page through the flyout, adding a custom column on the barcode master, finding a barcode's row on the screen, and the path to the EAN-13 test image. Each class carries its own near-identical copy. That duplication should live in one shared place, so the tests stay short and a change to any step is made once.

In MasterGestureTests, a private OpenMaster helper sends "flyout" and then "tap Barcode Master". The drag-and-drop test also inlines a loop that adds the Size and Weight columns: tap plus64, type the column name, pick the column type, tap OKAY. JobTests does the same flyout steps by hand, keeps its own Row lookup and Ean13 path, and probably also holds its own copy of the column-adding steps. The team tests open pages from the flyout the same way and build the image path inline. DeviceTests has a HasLine that is Row with Any instead of FirstOrDefault. These copies will drift apart.

Every test already drives a Phone instance, so I'll put instance helpers on Phone for opening a flyout item and adding a custom column. The row lookup and the image path go there too, as statics. The helpers return the final screen so callers can assert on it. HasLine's callers become Assert.NotNull on Row, which keeps the same meaning. The now-unused using directives for System.Linq and System.IO come out. The existing tests should pass unchanged in behaviour.